The launcher's convergence check compares the search verdict against an enum name and value that no longer match the reworked ConvergenciaDeLauncher API, so the code does not build. It should proceed only when the search has actually found a usable candidate launcher executable.

Right now the method runs a search through ConvergenciaDeLauncher, passing the current and legacy launcher executable names plus the NS_LAUNCHER_SALTO_PARA environment variable. It logs the local version, the target version, the verdict and the detail. It returns false unless the verdict equals VeredictoBusca.Convergida. The verdict type has probably been renamed to Veredito, and the success case is now Candidato, so the old comparison refers to members that are gone. I only need to point the guard at the new member. The rest stays as it is: the log line, the early false return, and the later non-null use of busca.Caminho.

The thing I need to confirm is that Candidato really does guarantee Caminho is set. The code after the guard dereferences Caminho with the null-forgiving operator, so any other verdict has to keep returning false. A test should cover two cases: a search that returns Candidato with a path continues past the guard, and every other verdict makes the method return false.